Some comments in the welcome-text code point to an internal issue number, "#3200", which tells a reader nothing by itself. The same comment also sits in two branches where only one fits. The comments should say plainly what the code does, with no ticket references, so that future maintainers understand it without outside context.

In the welcome-text setup, the School branch for AppId 1731 and the Bizz branch for AppId 1750 each carry the same comment: "#3200 use fallback text". The number means nothing to anyone reading the code. In the School branch the comment is also redundant, because the comment above it already explains that 1731 uses the school translation keys while other School apps use the model's WelcomeTitle and WelcomeIntro. So I drop it there. In the Bizz branch nothing explains the special case, so I keep the note but reduce it to "use fallback text".

This is the same cleanup I'm doing elsewhere in the project, where vague or shouting comments are rewritten to say what the code does. Only comments change. The AppId checks and the translation keys stay exactly as they are, so behaviour is unchanged and no new test is needed.